In LorleTix's serializer, a few spots pass values through local variables that do nothing. The rollback_position read goes through a temporary called `read` and is then copied into `position`. The user_id write and the user_id read each go through a `userId` local. These hops make generated-style serializer code harder to read. They should go, and wire format and behaviour must stay exactly the same.

Today, the nested rollback_position read does three things in order. It calls StartSubItem, reads the result of Read(current, reader) into a local named `read`, and calls EndSubItem. Only after that does it copy `read` into `position`, which is null-checked before it is assigned to obj.rollback_position. The user_id writer first loads obj.user_id into `userId`, then writes the field header and then the int64. The user_id reader reads into `userId` and then assigns it. None of these locals is used again, so I can fold each one into its use. Read will assign straight into `position`. WriteInt64 will take obj.user_id. The case will assign reader.ReadInt64() directly.

The ordering points need care. `position` must still be bound before EndSubItem runs and checked for null only after it, so the comments about empty nested messages and a null leaving rollback_position untouched still hold. For user_id, loading it after WriteFieldHeader instead of before makes no visible difference, because the header write does not touch obj. Existing round-trip tests should cover this. I'd make sure one checks that id 300 encodes to 8, 0xAC, 0x02. It should also check that a negative id is ten bytes after the tag, that the last duplicate of field 1 wins, and that a null nested read keeps the prior rollback_position.